The skill-level class has several misleading or meaningless names. The property `CanBuySkill` returns true when the player *cannot* afford the next click, and a doc comment is the only thing warning readers about it. Helper locals in `AddSkill` and `Upgrade` are named `f` and `boef`, which say nothing about what they hold. This makes the purchase checks hard to read and easy to get backwards. The wanted outcome is clear, honest names that describe what each value means, including a renamed public property, with no change to how skills are bought or upgraded.

Right now `CanBuySkill` returns `(ulong)Moneycost > GameCore.GetCoins()`, which is true exactly when the player lacks the coins. A summary comment admits the name reads backwards. Every caller has to keep that inversion in mind. `canBuySkillMoney` returns `!(MaxLVL || CanBuySkill)`, and `Upgrade` opens the "ConvertGems" window when `CanBuySkill || MaxLVL` holds and the level is not maxed. Both are correct, but only if you already know the name lies.

I could flip the property's logic so it really means "can buy" and then negate it at each use site. That touches the conditions themselves, though, and invites an off-by-one slip in the comparison or in a negation. Renaming it to `CannotAffordSkill` keeps the expression exactly as it is and makes the existing conditions read correctly. Once the name says what the property does, the apologetic comment is redundant and can go. In `AddSkill`, the local `f` becomes `skill`. In `Upgrade`, `boef` holds `(int)(skillThisLVL + 1)`, the tier index the player reaches when this click completes a tier, so `nextTier` fits. The comparison that sets `bt` stays the same.

The property is public, so other scripts or UI bindings may reference `CanBuySkill`, probably button-enable logic. I need to search the project for every use and rename it there too. If anything binds to it by string, for example through reflection or an inspector-configured binding, the compiler won't catch it, and that needs a manual look. Within this class the only uses are `canBuySkillMoney` and `Upgrade`, and both get updated.

Since behaviour must not change, tests should pin down the existing semantics. With coins below `Moneycost`, `CannotAffordSkill` should be true, `canBuySkillMoney` false, and `Upgrade` should leave coins and `skillLVL` untouched. With coins equal to `Moneycost`, the strict greater-than means the player can afford it, so `Upgrade` should deduct the cost and add `1f / clicks` to `skillLVL`. At max level, `Upgrade` should do nothing and should not open the window. A run of clicks equal to `clicks` should set `bt` true only on the click that crosses a tier.